The connection-string builder works, but it carries noise. A temporary variable is assigned once and copied straight into connectionString. string.Format is passed an extra argument that its format string never uses. Clean this up without changing the resulting connection string, so readers aren't misled.

Right now the method builds the database path from the directory of the executing assembly's first module plus USEDABASE. It formats "Data Source =\"{0}\"" into a local connStr, then assigns that to connectionString and returns it. The second argument to string.Format is an empty string with no placeholder. The old comment even admits it is unused. It does nothing, but a reader could suspect a missing {1}. The connStr local adds nothing either.

I'll assign the formatted result directly to connectionString and pass only dataBaseFile. I'll trim the comment to the part about the quotes keeping a path with spaces together. The quoting and the odd "Data Source =" spacing stay exactly as they are, so the output is byte-for-byte the same. A test should pin the returned string for a path containing spaces. The sibling files get similar redundant-code cleanups and need no coordination.